The event-connection setup in the LCD module code casts the found connection point to the type it already has, and keeps a comment that only explains that the cast does nothing. Along with similar cleanup elsewhere in the project, this noise should go, with no change in behaviour.

Right now the code calls FindConnectionPoint on m_ConnectionPointContainer, passing the interface ID by ref and getting connectionPoint back through an out parameter. It then assigns that to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The comment above the cast admits that it is an identity conversion, because the out parameter already has that type. The cast does nothing at runtime, and it makes readers stop to wonder why it is there. So I'll assign connectionPoint directly and delete the comment that justified the cast. I'm keeping the comments about the by-ref IID and about the null fields after a failed lookup, because they still hold.

Behaviour is the same: a failed lookup still throws before either field is assigned. This matches the other cleanup happening in MainFrm, which drops a redundant double cast, two "== true" comparisons and a self-referencing using directive. There isn't much to test beyond checking that the project compiles and that connecting an event sink still works.